When the app switches back to the Main state from streaming, onMainSceneLoad fires twice. Once is directly after the unload is requested, and once more when the streaming scene finishes unloading. Listeners should be told exactly once per switch to Main, and only after the streaming scene is gone.

Right now UpdateAppState handles AppState.Main in two steps. If the streaming scene is loaded, it starts SceneManager.UnloadSceneAsync and calls m_LayoutService.CloseLayout(). After that it calls onMainSceneLoad unconditionally. Separately, the sceneUnloaded handler calls onMainSceneLoad whenever the unloaded scene is streamingSceneName. The existing comment already admits the result: one switch can raise the event twice, and the first call comes while the streaming scene is still present.

I'll keep the unload handler as the one place that raises the event when there is something to unload, because that timing is correct. The direct call moves into an else branch, so it fires only when there was no streaming scene to unload. I'll rewrite the comment to describe the new contract. Subscribers such as OnMainSceneLoaded should probably be checked for any reliance on the early call. A test should switch Streaming→Main and assert a single invocation after unload. It should also switch Main→Main with nothing loaded and assert the event still fires once.